In the DTSMonitor folder-selection code, both the folder-browser callback and the browse button handler keep the trimmed working-folder text in a local named `tmp`, which says nothing about what it holds. Give that local a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

In two places the code reads `workingFolderEdit.Text`, trims it, and keeps it in a local called `tmp`. The first is the browse-dialog callback: when `uMsg` equals `BFFM_INITIALIZED` and the value is not empty, it sends `BFFM_SETSELECTIONW` to preselect it. The second is `browseButton_Click`, which puts the value into `fbd.DirectoryPath` before opening the dialog. In both, the value is the user's chosen working folder, so I am renaming the local to `folder`. A related change renames `num` to `mode` in the `StartupMode` getter in another file, in the same spirit.

I am keeping this a pure rename: same trim, same empty-string check, same calls and arguments. I could pull the shared read-and-trim into a helper, since both places repeat it. That would go beyond a naming cleanup, so I am not doing it. Nothing outside these methods is affected. Because behaviour does not change, no new test is needed. A quick manual check that the dialog still preselects the current folder is enough.